When an entity is deep-cloned with an id remap, its non-aggregate reference collections (for example an EntityList of referenced parts) still point at the original ids. Only single references get re-pointed. A cloned group therefore keeps referencing the old members instead of their copies. The remap should apply to every reference in those collections too, and the original entity must stay unchanged.

Today DeepCloneAggregates treats entity collections in just two ways. An aggregate collection goes through MapLocal and each element is cloned recursively. Every other collection stays shared with the original through the `with` copy and is never touched, so the remap never reaches it. The single-reference path already remaps non-aggregate references by id, which makes list, dictionary and nested collections the one gap. I want a per-collection operation on IEntityCollectionInternal that returns a copy with remapped ids, or `this` when nothing matches, so that shared collections are not needlessly replaced. In Entity I'll call it in a new branch for non-aggregate collections when idRemap is non-null. The copy gets written into the clone's slot, so the original's collection stays as it was.

EntityList should rebuild its crates. A remapped crate keeps only the new id and the type, and the target gets fetched later. EntityDictionary must remap both entity keys and values, and drop any stale locals for them. The nested-collection implementation just recurses. The test should use a Group with a list of Part references, remap one member to a copy, and check two things: the clone resolves to "column copy" and "beam", and the original still resolves to "column" and "beam".